When more than one frm8050W form is open, each one ends up addressing the card slot of whichever form was constructed last, not its own card. Each form should read from and write to the slot it was created for, so several 8050W cards can be used side by side.

Right now frm8050W keeps slotIndex as a private static byte, and the constructor reads the slot from the CIO object it is given and stores it there. Because the field is static, every instance shares the one value, so constructing a second form silently redirects the first one's I/O to the newer card. The doc comment on the constructor even describes this behaviour. The fix is to drop the static modifier so the slot lives on each instance, and to rewrite that comment to say each form addresses its own card.

Before relying on this I still need to check for any static method or static handler in the class that reads slotIndex, because it would no longer compile against an instance field and would have to become an instance member. A test should open two forms with different slots and confirm that each one reads or writes only its own card, including after the second form is constructed.